Whether the checkout asks for a table number is decided inline in the main window's code-behind, and the same condition is copied into both table-management cases ("1" and "2"). The pad's digit, backspace, confirm and close handlers can only be reached from the window's own event wiring. I want the table-number pad driven from the front view model, like the exit pad and language modules, so the rule lives in one place and the pad can be worked through commands. What the customer sees must not change.

Today, in the table-management switch, cases "1" and "2" each set ModalBasicTrestle.Visibility with the same expression. The modal shows when TRESTLE_ONLYONSPOT is "0", or when it is "1" and cart.ConsumptionChoice is "onspot". Otherwise it is Hidden. Trestle_Close, Trestle_Number, Trestle_Back and Trestle_Confirm are private handlers wired from the window. Nothing outside the window can press a digit or confirm. Having the rule written out twice also means one copy can drift from the other.

I am moving the rule into a TrestleModule exposed through FrontViewModel. It gets an IsAvailable property, and both cases read from it. IsAvailable also checks that TRESTLE_MANAGEMENT is not "0". Inside cases "1" and "2" that check always passes, so the result there is the same as before. The module reads _windowMain.cart.ConsumptionChoice. I still need to confirm that the `cart` the switch used is that same field and not a local or a parameter; it probably is.

Reimplementing the pad's logic in the module would be the more thorough move. I am not doing that. The module's commands call the existing handlers, so those handlers become internal instead of private. SetInputNumberCommand builds a Button whose Tag holds the digit, because Trestle_Number reads the number from sender.Tag. This keeps the existing behaviour exact: parsing, the backspace bound, and the rule that empty or unparsable text does nothing on confirm. No logic is duplicated, so nothing can drift from the XAML path. The usings for Properties, View.Front.Composition and View.Front.Product look unused in this file. I will drop them and check that the build still passes.

FrontViewModel is created lazily on first access. It needs _param and _config, so it must not be touched before the settings are read. Its comment says the first access happens in SetLanguageDictionary. Since the switch runs during checkout, that should already be true, but I will check the constructor order.

A test should pin IsAvailable across all the combinations. TRESTLE_MANAGEMENT "0" gives false. ONLYONSPOT "0" gives true whatever the consumption choice. ONLYONSPOT "1" gives true for "onspot" and false for any other choice. Any other ONLYONSPOT value gives false. It should also confirm that cases "1" and "2" still produce Visible or Hidden exactly as before, and that the digit command appends the digit the same way a button click does.